The test Escape_leaves_the_credits_before_they_end repeats the same three assertions in full for each of its two scripted sessions, once entering via HastaCreditos and once via ACreditos. The duplication hides that both scenarios expect the same outcome and invites the two copies to drift apart. I want one set of expectations applied to both scenarios, with the purpose of the second one stated plainly.

Right now the test calls Partida.Jugar with the HastaCreditos script followed by "key escape" and "wait 5". It checks the state sequence 01, 02, 04, 03, 04, 05, 04, checks that Host.QuitRequested is false, and checks that nothing tagged "Creditos" is left. Then it reassigns log, runs the ACreditos script with its waits and two escapes, and pastes the same three assertions again. The two scenarios differ only in their input script.

I'll put the two scripts in an array and loop over them, asserting once inside the loop. I'm not splitting this into two tests or turning it into a Theory, because that would change what the test runner reports. Keeping a single Fact holds the scope as it is. A comment will say that the second script presses Escape while the credits are still loading and then presses it again, since that intent isn't obvious from "wait 2". The scripts and expected values stay exactly as they are, so the test pins down the same behaviour.